The built popups have tab pages (the empire chat popup's intro, create, join and chat pages, the empire manage popup's three tabs, and the rank and message popups' tabs), but each page's fields sit beside the page object instead of inside it. So when the game hides a page, its inputs, labels and scroll views stay on screen and overlap the page that is meant to be visible. Each page's fields should live inside the page the popup shows with them, so they appear and disappear with it. The empire tests need to use the new object paths.

The empire tests reach into the popups by full scene path. They type into Chat + "/inputLabelCreatePageEmpireName/mInput", wait on Chat + "/scrollViewMessage/...", read Manage + "/playerInfoEmperor/lbNickname", and so on. Those paths work today only because the prefab builder makes each wired field a direct sibling under the popup root, next to page objects such as objCreatePage or objTabPage1. The game toggles whole page objects, so a sibling field ignores the toggle. An old page's input or list then stays visible over the current page.

The builder already has a table of nestings, like "spEmpireNew: lbEmpireNewLabel", where the first name becomes the parent of the rest. The fix adds page entries to that table. objCreatePage gets the name and introduce inputs. objJoinPage gets scrollViewEmpireList and the search input. objChatPage gets lbEmpireMemberCount, scrollViewMessage, inputEmpireNotice, inputLabelChat and a few others. objTabPage1 to objTabPage3 on PopupEmpireManage get the info-tab, member and apply fields. A hierarchy change like this has to reach every test that names those paths. I change the empire tests here and the rank, message and missions tests alongside.

I could make the helpers look a name up anywhere under the popup so the tests survive any reshuffle. I'd rather spell the page into the path. The tests then fail if a field lands under the wrong page, and that misplacement is exactly the bug being fixed. Each path should put the page segment right after the popup root, since the fields become the page's children.

Several paths need care. Nestings chain. btnEmpireJoin is both a child of objTabPage1 and the parent of lbBtnEmpireJoin, so the label becomes Manage + "/objTabPage1/btnEmpireJoin/lbBtnEmpireJoin". Some fields are in no page list and keep their paths: Chat + "/lbEmpireName", Chat + "/empireMark/spPattern", and the Manage tab buttons under "/trContext/TabButtonGroup". The chat page's mark is empireMark, but the manage info tab's mark moves, so its pattern becomes Manage + "/objTabPage1/empireMark/spPattern". The Mark, Message, Input and OkCancel popups aren't touched, so their paths stay as they are.

The negative checks matter most. Assert.False(game.Shows(Manage + "/objTabPage1/btnEditEmpireMark")) and WaitFor(() => !game.Shows(panel)) after searching "zzz" pass trivially if the path is wrong. That's probably because Shows and GameObject.Find both miss what isn't there or isn't active. So I keep the join panel path in one variable, "/objJoinPage/scrollViewEmpireList/PopupEmpireChatEmpirePanel(Clone)", reused for the positive wait that comes first. Positive waits on the same objects catch a typo. The mark check runs after switching back to Tab1, so tab one's page is shown and the false really means the button is hidden. ChatLines returns an empty array when scrollViewMessage is not found. It now looks under objChatPage, and the positive WaitFor on the emperor's coloured line protects it.

Tests should pin down three things. Typing into create-page and chat-page inputs still reaches the popup's handlers through the new paths. The chat page's member count reads "1 / 20 " from objChatPage. The manage tabs show their content only inside their own tab page: playerInfoEmperor under objTabPage1, the member row under objTabPage2, the applicant row under objTabPage3. The shared helpers Members, ChatLines and RuleNebula's wait on playerInfoEmperor need the same page segments, or every test that uses them stalls in WaitFor.